The check that decides whether the sketch's normal or construction list contains none of the given primitives gets empty lists wrong. Today an empty list never counts, so a sketch with an empty normal or construction list is reported as false when it should be true. An empty list contains none of the primitives and should make the check true.

Today isReferencePointShared sets result to false when the normal primitives list is empty, and does the same with result2 for an empty construction list. The loops over an empty sequence never run, so an empty list can never make the check true. That matches the current doc comment ("an empty list never counts"). It contradicts the intended meaning: true when either list holds none of the given primitives. An empty list trivially holds none of them.

Since the overall answer is an OR of the two list checks, an empty list settles it. I'll return true as soon as either list is found empty, rather than flipping the flag and letting the rest of the method combine it. Returning early for an empty normal list skips the construction check, which is fine because the answer is already decided. When the normal list is non-empty and shares a primitive, the construction list is still checked, and an empty construction list now also returns true. I'll rewrite the doc comment to match. Tests should cover: both lists empty, only one list empty, and both lists non-empty and each containing a given primitive, which should still give false.